The ACPI monitoring service in BravaRex.HardwareServices builds every driver control code from a bare device-type value of 34. Readers cannot tell what the number means, and the doc comment repeats the bare number. The value should come from the named device-type constant that the Windows headers use. That constant should live somewhere shared, so other services that talk to drivers can reuse it instead of copying the literal. The generated control codes must stay exactly the same, because the driver still has to match each request.

Right now each of the control-code fields in the service (sampling period, temperature data and monitor count, voltage data and count, fan speed data and count) calls DriverHelpers.CTL_CODE with 34 as the device type and a function number from 2048 to 2060. The doc comment on the voltage field also calls the type "device type 34". Nothing explains the value. The comment itself says each code must match what the driver expects, so an unlabeled magic number is easy to mistype or change by accident.

I want to refer to the device type by name, FILE_DEVICE_UNKNOWN. I'll put it on DriverHelpers next to CTL_CODE, since that helper is where control codes are already assembled, and other driver-facing code can pick it up from there. A private const inside this class would also work, but it would leave any other caller of CTL_CODE using the literal. I'll update the doc comment to use the name as well.

The part I have to get right is the value. The constant must equal exactly what these fields pass today, or every request code changes silently and the driver rejects the calls. The Windows headers define FILE_DEVICE_UNKNOWN as 0x22, and 0x22 is 34, so the name fits. The constant's type should go straight into CTL_CODE's device-type parameter without a cast. I still need to check that parameter's signature and grep the project for other CTL_CODE(34 calls that should switch over. The function numbers, method and access arguments stay as they are. A small test should assert that DriverHelpers.FILE_DEVICE_UNKNOWN equals 34, and that CTL_CODE with the constant gives the same uint as CTL_CODE with 34 for at least one of the function numbers.